A power-up's boost is sometimes ignored. When several PowerUpBoost global effects are active for different power-up types, a power-up only gets its boost if its own type's effect happens to be first in the list. Each power-up should pick up the boost meant for its type, whatever else is active.

Right now CheckPowerUpBoost takes the first entry in Manager.Instance.ActiveGlobalEffects whose EffectType is PowerUpBoost. Only after that does it check whether that effect's PowerUpType matches this.PowerUpType. If a boost for some other type comes earlier in the list, the lookup stops on it, the type check fails, and the base value comes back unboosted, even though a matching effect is further down. I'll move the type test into the FirstOrDefault predicate so the lookup skips other types.

The later boostEffect.PowerUpType check in the if becomes redundant but is harmless, so I'll leave it. The doc comment's example sums boosts of 0.2 and 0.3 for one type. Whether the rest of the body really adds up several same-type effects, or only uses this first match, still needs a look.

A test should activate boosts for two types, with the other type's effect first, and check that each power-up gets its own boost. It should also check that a power-up with no matching effect gets back its base value unchanged.